The helpers for a city's full name return the wrong text. The list of predictable city names, the abbreviation-to-full-name lookup and the reverse lookup all read a field of the county FIPS table that is not the display name. They should return the real full city names.

Right now GetAllPredictableCityFull, GetCityFullName and GetCityAbbrName all treat Item2 of the CountyFIPSDict tuple as the city's full name. That field probably holds some other county or state detail, so callers get wrong strings, and the reverse lookup never matches a real full name. The full name lives in CityDict, keyed by the same abbreviation, as its Item2. The fix is to keep CountyFIPSDict as the thing that decides which cities are predictable, and read the name from CityDict by the same key. Switching all three methods to iterate CityDict would quietly widen the set to cities that have no FIPS data, so I don't want that.

Indexing CityDict directly throws if a CountyFIPSDict key has no CityDict entry. I should check that every FIPS key also exists in CityDict. In GetCityFullName the tuple out of TryGetValue is no longer used; the call only acts as a membership check. Tests should pin two things. GetCityFullName(abbr) should equal CityDict[abbr].Item2 for every FIPS key. GetCityAbbrName(GetCityFullName(abbr)) should round-trip, ignoring case. GetAllPredictableCityFull should still end with GENERAL_URBAN and GENERAL_RURAL.